Changing the game language while the rehab table is open and no patient is being inspected goes wrong: the table does not refresh cleanly. A language change should update the table and its inspect card whether or not a patient is inspected, and should leave the pending cards holding their patients.

The inspect card's language-change handler calls SetData only when it holds a Patient. It then calls RefreshRemainingTime(out _) whatever happens. With nobody inspected, that call runs against a null patient. It probably throws from inside the OnLanguageChanged handler, which stops the table's refresh partway. The remaining time belongs to the inspected patient, so it only makes sense to refresh it when there is one. I'll move the call inside the existing if (Patient) block. I could instead add a null guard inside RefreshRemainingTime, but other callers may depend on how it behaves now, and that needs a look first. Keeping the fix in the handler changes nothing on the path where a patient is set.

The test puts a patient in the Pending box of the rehab. It builds the admission table first because the rehab cards lay out with its SetRandomPosition. It activates the table, runs one frame, and asserts that PatientInspect.CurrentlyInspected is null. Then it invokes OnLanguageChanged and checks that PendingBox.Cards[0] still holds the same patient. This shows the refresh finishes without failing and the cards stay intact.